ListByThread keeps one list per thread inside a concurrent dictionary, but the per-thread lists themselves are plain lists with no synchronization. When one thread reads the combined contents or removes a value while the owning thread is adding to its list, enumeration can throw a "collection was modified" error, and a remove can race with an add and corrupt the list or miss the value. The collection must be safe to read, add to, and remove from across threads at the same time. That matters because callers probably depend on it from many threads at once.

The class keeps an IDictionary<int, IList<TList>> backed by a ConcurrentDictionary, keyed by thread id. The comment on the field says plainly that the inner lists are bare List<TList> with no synchronization. The dictionary itself is fine, since each thread adds only its own key. The trouble is the lists. The method that gathers every value calls list.AddRange(pair.Value) on lists that other threads may be changing. The remove path calls Contains and then Remove as two separate steps on someone else's list. Either one can run while the owning thread appends, which can throw or leave the list inconsistent.

The code points to a few possible fixes. One is to hold a single lock over the whole dictionary, but that gives up the per-thread split the class is built for. Another is to switch to a concurrent bag, but that no longer fits IList<TList>, and bags don't support removing a given value. I'd rather keep the IList<TList> value type and make each per-thread list lock around its own operations. That means a small private wrapper over List<TList> with one lock object, where every member that touches the list takes the lock. Contention stays per list, and the dictionary's type doesn't change.

Enumeration needs care. Holding the lock for the caller's whole foreach is not possible, so GetEnumerator takes a snapshot under the lock and enumerates the copy. With that, the gathering method should loop over the list and Add each value instead of calling AddRange. AddRange may go through the ICollection CopyTo path with a separate Count, and a change between those two calls can break it. Enumerating a snapshot avoids that. For removal, Remove already reports whether it found the value, so I can drop the Contains check and use the result of Remove directly. That turns the check-then-act into one locked call. The creation path then builds the wrapper instead of a List<TList>, and I'll reword the field comment to match.

The results are still snapshots. A value added just after a list is copied is simply not included, which is fine. A test should run several threads adding values while another thread keeps gathering all values and removing values from other threads' lists. It should check that nothing throws, that each removed value is reported as removed exactly once, and that the final gathered contents equal what was added minus what was removed.